Once a velocity servo reaches its target velocity it should stop pushing and return zero force. Today it can return NaN there, after an earlier step that applied force without producing any measured acceleration. A NaN force poisons every later step of the simulation.

Force estimates a mass-like resistance as the absolute value of lastForce / lastAcceleration. If both are zero it gets NaN and falls back to approximateExpectedMass. But if a nonzero force came with zero acceleration, the ratio is infinity and passes the NaN check. Any nonzero target acceleration then gets clamped to maxForce, which is fine. A target acceleration of 0, though, makes infinity × 0, which is NaN. The maxForce comparison is false for NaN, so the NaN leaks out. The VelocityServo probably asks for zero acceleration once velocity matches its target, which is exactly this case.

I could also fall back to approximateExpectedMass when the resistance is infinite. But a zero target needs zero force whatever the resistance is, so I set the calculated force to 0 whenever inTargetAcceleration is 0. Negative zero compares equal to 0, so it is covered too. I also extend the comment to cover the zero-target case. A test should run a VelocityServo from rest, expect a force of 1, then at the target velocity expect exactly 0.